When a device is loaded, its pages show no article name in the header. This happens for the demo device, for a kdd file read back, and for a device picked from the selection list. The customer, location, system and description that the user entered for that device also do not come back when the same device is loaded again, for example after a restart. Along the way, exceptions can be caught and written to Diagnose.log without anyone noticing.

After loading, the header should show the device's article name. The stored customer entries should be restored. Loading should not log any exception.

Today each device setup path selects the device, makes it active when needed, and marks it `IsDataComplete`. None of them sets the article name header, and none reads back what the local database holds for that device's DP_ID, article number and serial number. During identification, the code calls `SetFamArtikel` with the last message of register 0. It also looks up the device list entry through `GetArticelNr(GetActualDevice())`, not through the device it is building at index `ind`. The actual device can differ from `ind`, so that lookup can resolve the wrong article. That, or the `SetFamArtikel` call, probably feeds exceptions into Diagnose.log. I will drop the call and look the entry up by `dDs.ArticleNr`.

I want a single private step at the end of every setup path, including the one in the other data-layer class, just before `IsDataComplete` is set. Filling the header in each page would repeat the work and would miss the kdd path. The step sets the header to `dAODeviceList.ArtikelName`. When the device is not in the device list, it falls back to the article number. It then copies kunde, standort, anlage and Bezeichnung from the stored record, if one exists. A missing record leaves the fields as they are. Any failure goes through `INTError.ErrEintrag`, so one bad lookup cannot stop the device from being marked complete.

The demo device should carry the header "INT69 Diagnose P". The family device set up from the selection list should carry "INT69 Diagnose". These two values are what the tests check, and they also show the header follows the list entry, not a fixed family name.

The tests need to pin down three things: the header text, the round trip of the four customer fields, and an empty log. Exceptions are swallowed and logged, so a passing assertion on values could hide a failure. Each test should record the length of Diagnose.log first and then assert that nothing was written after that point. A small helper reading `_system/Diagnose.log` under the app data directory does this. I will make `LoadDemoDevice` internal so a new round-trip test can reuse it. That test sets the four fields, loads the device again, and compares the results. The UI tests for device and demo-data selection get the same empty-log check.